The partial class CRUD has many methods all called A, one per entity type, including the one for IssueCategoryAssignment. At a call site you cannot tell which record type is being checked. Each should have a descriptive name tied to its entity so the CRUD code is readable.

Today the IssueCategoryAssignment version of CRUD.A loads what is stored for the passed record into L and X. It probably follows the same pattern as its siblings: fetch by EntryID and fail if not exactly one row comes back. The edit path calls it through X = await CRUD.A(P) before building the EntryID criteria. Every entity's partial file declares its own A overload, so only the parameter type picks the right one. That compiles, but it hides intent. I could keep the overloads, or fold them into one generic helper. A per-entity name like IssueCategoryAssignmentCheck is simpler, though: each partial file stays self-contained and the lookups stay as they are.

The rename has to reach every caller at the same time. I update the call in this file's edit method, and the same pattern applies to the other entities' files. Any call left behind with an IssueCategoryAssignment argument would no longer resolve, so a full build should show whether anything was missed. A test should pin down that editing an IssueCategoryAssignment still loads the stored copy, and that a missing or duplicated EntryID still makes the check fail as it did before.